Constructing a JsonConverterJsonElement does not reliably report failures from the native constructor. When the native side throws, the error is lost or misread instead of arriving as a managed exception. The constructor should raise the native exception, as its comment says, so failures do not go unnoticed.

Right now the parameterless constructor wraps the whole il2cpp_runtime_invoke call inside Il2CppException.RaiseExceptionIfNecessary. That means the value being checked is the invoke's return value, not the exception pointer. The `out var exc` is declared in the same expression and never read. For a void constructor the return is probably null, so a native exception written into `exc` is silently dropped. If the return is ever non-null, it would be misread as an exception. Either way, the comment's promise that "a native exception surfaces as a managed one" is not kept.

The fix is to make the invoke as a plain statement and then pass `exc` to RaiseExceptionIfNecessary. I keep the same method pointer and the same Il2CppObjectBaseToPtrNotNull(this) argument. Other generated members that use the same nested pattern probably need a look too, though I am only touching this constructor here. A test should pin down two things: a throwing native constructor yields a managed exception, and a normal construction completes without throwing.